Custom data generic types are identified by bare single-letter codes ('n', 'e', 'b', 'd', 'l', 'a') scattered through the forms, grid cells, editing controls, document generation and the data model. Nobody can tell what a letter means without looking it up, and a typo compiles silently into a wrong branch. The type checks should read by meaning (number, enum, yes/no, date, list, table), with behaviour left exactly as it is.

In the invoice entry form, the sum and VAT text boxes are parsed by calling CustomDataUtils.ParseObject with 'n' and "C", cast to double, and then added together. The total is written back with FormatObject using the same 'n'. Elsewhere, cdtGenType is compared against 'd', 'b', 'e', 'l' and 'a' to pick editing controls, to skip the Mono text box replacement, and to recurse into lists and tables when documents are generated. CustomData.IncrementDataValue also checks for 'n'. Each letter is a magic value copied by hand. I want one shared set of named gen types in belvitor.gui.tools: DG_NUMBER, DG_ENUM, DG_YES_NO, DG_DATE, DG_LIST and DG_TABLE. ParseObject, FormatObject and every comparison will use them. Constants private to each file would only spread the duplication. cdtGenType values probably come from stored data, so each name must map to exactly the letter it replaces, or existing records will stop matching.

While I'm on the ParseObject call in this form, the (string) cast on sFormattedValue looks redundant, since it is probably already a string. I'll check its declaration before dropping it. Every other place that still passes or compares raw letters needs the same treatment, including callers I haven't opened yet. A test should pin that a "C"-formatted number still parses to a double and that the invoice total formats the same way. It should also check that each gen type still selects the same editing control (date, check box, combo box, or null for list and table).